The offline save path for new inspections calls a method named SaveLocally222, and the name says nothing about what it does. It sits next to SaveLocally, so readers cannot tell the two apart. The method needs a name that states its behaviour, with every caller and doc comment updated to match.

In the save handler, when offline, a new record goes through SaveLocally222 and an edited one goes through SaveLocally. The loading grid is shown before the call and collapsed after it. The method's own summary says it uploads images for a new row, or updates the row with the shown sync id in place. The name "222" gives none of that away. It looks like a stray copy of SaveLocally, which invites someone to delete it or merge the two by mistake. I'll rename it to SaveLocallyBySyncId, because the sync id is what sets it apart from SaveLocally. I'm keeping it as a separate method so the offline logic itself does not change.

This is a pure rename. The declaration changes in the other file, and this file gets the call site and the summary text that names it. I still need to search the project for any other callers, and for XAML or reflection references by string.

The method is still async void, so the loading grid is collapsed before the write finishes. That behaviour stays the same here. A test should confirm the project builds and that an offline new-record save still writes locally.